The command-line-params tests include a save-then-load round trip of a filename that checks only generic option-file plumbing, not behaviour the app depends on. The suite should drop such redundant round trips and keep tests that show what users actually rely on.

Today `CommandLineParamsTests` has a test that loads `OptionFile<CommandLineParams>` under `CommandLineParams.UniqueName`, sets `Filename`, saves, reloads, and asserts the path comes back. That proves little beyond the fact that `OptionFile` serialises a string property. The same file keeps `AnUnreadableFileLoadsAsANewValue`, which still exercises this option file. So the round trip mostly adds noise. It also writes shared state on disk that other tests in the class may read.

I am removing that test rather than rewriting it. The behaviour worth pinning is that a file pinned the way MainWindow does it ends up in the stored launcher items, with its name, path, index and `IsFile` flag intact. That belongs in the launcher item tests. I will also trim similar plumbing-only tests elsewhere. I still need to check that nothing else in this class relies on state left by the removed test.